The GpcPrograms field-adder dialog no longer builds. It still refers to the property-type enum as STRING, INTEGER, DOUBLE and BOOLEAN, but the rest of the project now names these members String, Integer, Double and Boolean. The dialog should use the current member names so the project compiles again. Its behaviour must not change: each type should still enable the same width, precision and value editors, and should still get the same defaults when the type changes or a new row is added. Everything else in the assembly depends on this dialog building.

The dialog branches on m_currentField.Type in several places. RefreshDialog sets up the width, precision and value editors for each type. The type-combo handler resets DefaultValue, Width and Precission when the user picks a new type. The precision handler only updates DecimalPlaces for doubles. The text, bool and numeric value handlers each write DefaultValue only when the field has the matching type. The new-row path creates a cNewField named "Nuevo" as a string field with width 20 and an empty default. Every one of these checks compares against ePropertyTypes.STRING, INTEGER, DOUBLE or BOOLEAN.

The enum now uses PascalCase names. The other GpcPrograms sources are being moved onto ePropertyTypes.String, Integer, Double and Boolean from older names such as propertyString, Text and Real. The upper-case references in this file therefore no longer resolve, and this file is one of the build breaks. I will check the enum definition itself to confirm that exactly these four names exist.

The code suggests two other fixes. One is to add upper-case aliases to the enum. The other is to compare against integer casts. Aliases would bring back the mix of old names the rest of the project is getting rid of. Integer casts would hide the meaning and break silently if the order ever changed. Pointing each comparison at the new member name is the smallest change, and it keeps the code readable. The explanatory comments that write STRING, INTEGER, DOUBLE and BOOLEAN in capitals describe the types in ordinary words, so I can leave them as they are.

Renaming the references must not change behaviour, so I will keep every branch body as it is. A string field gets width 20 and an empty default. An integer field gets width 32 and a default of 0. A double field gets width 32, precision 4 and a default of 0.0. A boolean field gets false and keeps its old width until RefreshDialog zeroes it. One risk needs a look. The type handler casts m_cbType.Value straight to ePropertyTypes. If the enum's underlying values moved along with the names, a combo filled with hard-coded integers would now map to the wrong types. I need to confirm that the combo is filled from the enum values themselves. The new-row constructor uses the fully qualified LORVETEC.Graphics.GeomEngine.ePropertyTypes form, and that reference needs the same rename.

Other files have to change at the same time or the assembly still will not compile. These include the field composer and its cNewField default constructor and property-copy branches, the companion value-editing dialog that used Text and Real, and the dissolve program. The dissolve program also uses eAssignDataModes and eSpatialOperationTypes, which have the same kind of renames. The composer also moves to eCentroidSearchingModes.Within. That is a change of mode, not just of spelling, so it deserves its own check rather than being waved through as a rename.

The first check is that the assembly compiles. After that, a test should drive the dialog through each type and confirm the defaults: width 20 and an empty default for a string, width 32 and a default of 0 for an integer, and width 32, precision 4 and a default of 0.0 for a double. It should also confirm which editors are enabled for each type. Adding a row should produce a string field named "Nuevo" with width 20. Changing precision on a double field should update the value editor's decimal places. Editing the text box while the field is not a string field should leave DefaultValue alone.